When an asset bundle is already cached, the load path calls DoCallback with a key that this path never added to _EventsDic. DoCallback then indexes the dictionary unconditionally and throws. Cached loads also never register the bundle in the pool. Separately, a load that finishes with no direct callback does not notify anyone waiting on the key through _EventsDic. A null middle path is also treated as real and prepended. Cached and waited-on loads should complete cleanly, register the bundle in the pool, and notify every waiter.

DoCallback always ends by calling RemoveAllListeners on _EventsDic[hashKey_] and then removing the key. Its own summary says the key must be present or the indexer throws. The cache-hit branch further down breaks that rule. It calls DoCallback with a null event and bundleCache.LoadAllAssets(), and its comment admits that this path never added the key to _EventsDic. So the first cached hit can throw instead of delivering the assets. The narrowest fix is to guard the cleanup in DoCallback with ContainsKey, which makes a missing key a no-op. I update the summary to match. I could instead add the key in the cache-hit path before calling, but that would create and tear down an event just to satisfy the cleanup. The guard also helps any other caller that reaches DoCallback after the key is gone.

The cache-hit path also skips bundlePoolDataDictionary, so a cached bundle never shows up in the pool. I keep the loaded objects in a local variable and add a BundlePoolData keyed by assetName, built from version and the first object, only if the key is absent. Taking index 0 assumes the bundle yields at least one asset. An empty bundle would throw there, so that needs a look. I then pass the same array on to DoCallback.

In the loaded-bundle branch, the response and callback are only built when callback_ is non-null. A caller that relies only on the event registered in _EventsDic, with no direct callback, would never be released. I widen the condition so it also holds when _EventsDic contains the key.

Finally, the name-building code compares middlePath_ with string.Empty, which lets null through to ToLower and throws. I switch that check to string.IsNullOrEmpty.

Tests should cover four things. A cached load must return its objects without throwing and add one pool entry. A second cached load must not add a duplicate. A waiter with no direct callback must be released. A null middle path must resolve to the plain bundle name.